On Mono, typing a new table into the new row of the tables grid (DataGridView1 or DataGridView3) fails when the current row is the last one, or when there is no current row. The typed row is added twice and then lost, and the edit on the current row is cancelled. Entering a new table should add exactly one row and keep edits to existing rows, the same as on .NET.

When the current cell moves onto the grid's new row, Mono adds the bound row for it while the current cell is still sitting on that row. If the current row does not shift along with it, the edit on the current row is cancelled and two rows are added. That happens when the current row is the last one, including a grid with a single row, or when there is no current row. The test avoided this by inserting a second table. I would rather fix the behaviour than have tests step around it. My fix is to handle RowEnter on both grids. On Mono only, when the entered row IsNewRow and has no DataBoundItem yet, I move the current cell off the new row first: to the same column of the row above, or to Nothing when RowIndex is 0. I check for Mono through Type.GetType("Mono.Runtime"), so nothing changes on .NET.

The test should drop the extra "product" table and work from a single "orders" row. It first edits that last row's 说明, then types customer into the new row. It should check that the save keeps 订单表 for orders and 维度表 for customer, and that the tree ends up listing only customer and orders.